The ThemeTransformation object descriptor, like a number of other places in CaldaTro.Common, names its cache type through the unqualified Architecture.Common path. Those names should resolve unambiguously under the Jalnora namespace so the code builds cleanly and binds to the intended framework types.

Today the KBObjectDescriptor attribute on ThemeTransformation sets CacheType to Architecture.Common.ObjectCacheType.Persistent. That relative name only works if "Architecture" resolves through an enclosing namespace or a using directive to the Jalnora framework. The same relative-path pattern appears in helpers, parts, resolvers and custom types, with names such as Architecture.Common.Objects.KBObjectReference and Udm.Framework.ModelType. One of these files already mixes fully qualified Jalnora.Architecture.Datatypes names with relative ones. So the likely need is that these names must be anchored at Jalnora to stay unambiguous, probably because namespaces are being reorganized or a conflicting "Architecture" could shadow them.

Adding a using alias per file would also work, but prefixing each reference with Jalnora is mechanical and keeps every site self-describing, so I apply it consistently across the files. The descriptor's values (Persistent cache, Enterprise module association, flags) stay exactly as they are. A build is the real check. A test could assert that the ThemeTransformation descriptor still reports a persistent cache type.